The hint controller only gets hints after something outside it registers it with the hint event. In scenes, someone has to set up that link by hand, which is easy to forget and leaves hints silent. The controller should be given its hint event as a serialized setting. It should start listening when enabled and stop when disabled, so hints work with no extra setup code.

Right now the HUD test builds a HintController and then calls hints.RegisterListener on the result itself. Outside code owns the subscription, and the controller has no say in it. Nothing ever unregisters, so a disabled or destroyed controller probably stays in the event's listener list. I want the controller to hold a serialized reference to its HintEvent. It will register in OnEnable and unregister in OnDisable, so the subscription follows the component's active state. I prefer this to adding an explicit subscribe call that scenes must remember, because Unity's enable and disable hooks already handle that for me.

The test must now pass the event as the "Event" field when it builds the object, rather than calling RegisterListener on the result. Other scenes or prefabs that use HintController probably need the field assigned too, and those still need a look. The test should confirm that raising a hint after one frame still updates the text, the sprite and the opacity as before.